When Remove Duplicates is ticked and Import is refused at validation, the duplicate report file stays open. The next Import attempt or any cleanup then runs into a locked file. Every refused Import should release the report so the user can correct the list and try again.

In btnImport_Click, strmWr is closed after the status dialog returns or after the exception is caught, and only when flag is 1. The validation paths return early, so they skip that close and leave "Duplicate Report.csv" open. The fix is to move the close into a finally block, which covers every path without repeating the close at each return. The other changes in that file (the lock on m_listCorruptedPST, the starting CurrentCell and the error status text) are separate fixes.

The existing test that clicks Import before and after adding the archive never ticks chk_RmvDuplcate, so it never opens the report. I'll tick it first so each refused click opens and then closes the writer. I'll also delete the report from Application.StartupPath once the form is disposed. That delete probably fails if a handle is left open, and it stops the file from leaking into other tests.